The nested collection type in the NAS info list view model is spelled "ItemCollencion", a typo that also appears in other view models and converters. The misspelling spreads to every caller and makes the code harder to read and search. It should be spelled correctly everywhere.

NasInfoListViewModel declares a nested class ItemCollencion, an ObservableCollection of NasInfoItemViewModel. It uses that type for the [DataMember] Collection property, the ignored _collection backing field, and the constructor. The only fault is the name. Behaviour is fine. I will fix the class name, its constructor, the property type, the field and the instantiation in one pass. Keeping an alias or old-name subclass would just keep the typo alive, so a clean rename is better. The same typo exists in FileInfoListViewModel and in the converters that refer to NasTypeList.ItemCollencion, so I will fix those together so the solution still compiles.

The nested type is only an identifier, so the risk is low. Two points still need a look. First, any XAML, code-behind or other class that names NasInfoListViewModel.ItemCollencion directly. Second, whether DataContract serialization of Collection depends on the collection's type name. It probably doesn't, because the class has no CollectionDataContract attribute and the element is named after the property, but I want to confirm that saved state written before the rename still loads. A useful test builds the solution and round-trips a NasInfoListViewModel through the serializer, ideally also reading data saved with the old name.